The target drawing outlines its box by working out a bar position for its date, turning the neighbouring bars back into dates, and then having the shared drawing code turn those dates into bar positions again. The box depends on that round trip coming back to the exact neighbouring bars, which is probably fragile when the target sits on the first or last bar of the data. The box should always span one bar either side of the target's bar. All drawings should describe their corners in chart bar positions.

Today CDrawBase.Lines returns segments as (Date, Single, Date, Single), and the drawing routine converts each end date with ConvertDateToTBO before calling moPicture.Line. CDrawRectangle and CDrawOutsideRange simply pass their stored dates through. CDrawTarget, though, first converts Date1 to a TBO itself, steps to nTBO - 1 and nTBO + 1, converts those back with ConvertTBOToDate, and hands the dates to the base, which converts them again. Whether the box lands where intended depends on ConvertTBOToDate and ConvertDateToTBO agreeing exactly. The riskiest case is probably a bar just past either end of the data. I could guard the edges inside CDrawTarget, but the simpler fix is to stop expressing corners in dates at all.

So I'll change the abstract Lines to return Single bar positions. The base will convert a stored date property into a bar once, in a helper beside ValueProperty that replaces DateProperty. Segment will take Singles, and the drawing loop will pass the tuple straight to moPicture.Line. CDrawTarget then just adds and subtracts 1 from its bar. The rectangle and outside-range drawings switch to the same helper, and any other subclass of CDrawBase must be updated to match. A test should check that a target box spans the bar before to the bar after Date1. That includes a target on the last bar. Rectangles should still draw at the same bars as before.